The ABI wrapper for the AI service telemetry interface declares a static field meant to hold the vtable pointer used when exposing a managed implementation to native callers, but nothing ever assigns it. Today that pointer is left at its default, so native code that receives a managed IAIServiceTelemetry implementation has no working vtable to call through. Each telemetry entry point (model preload, download, download failure, and service error events) should be reachable from native code, the same way the other projected interfaces in the app need to be.

Right now ABI.Photos.Telemetry.IAIServiceTelemetry has a public static readonly AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Do_Abi_* methods, from Do_Abi_LogAIModelPreloadStartEvent_0 onward, but nothing populates the field. A readonly static can only be set in a static initializer or static constructor. Unless something else sets it, which I should confirm, it stays zero. Any CCW built for this interface would then point at nothing, and native calls would fail.

I'll add a static unsafe constructor on the interface. Using the interface type as the owner, it allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus six pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes the six function pointers into slots 6 through 11 in method order. Each function-pointer type has to match its thunk's parameters exactly. Model-name strings are nint, the durations are ulong, the failure event takes two nints plus a ulong, and the service-error slot takes an @ABI.System.Exception followed by two nints. A mismatch there either fails to compile or silently corrupts the call, so I'll check each signature against its Do_Abi method.

I'm using a static constructor rather than a lazy property so the field stays readonly and keeps its current name. The same gap exists on other telemetry and model interfaces, including IPrintServiceTelemetry, ILogger, IApplicationDataStoreContainer and ITitleBar, and they need the same treatment with their own slot counts. A test should fetch the vtable for a managed implementation, assert the pointer is non-zero, and call through each slot to confirm the correct managed method receives the arguments.